The Collect the Salvage challenge is currently broken in three ways. It never shows the "Go" prompt or flashing arrow at the start. Its self-esteem HUD is created from the wrong object. Failing the level leaves the player stuck with no reload. The level should start like the others and restart cleanly after a failure.

Right now the overridden opening sequence in CollectTheSalvageChallengeLevel calls NotifyGamePlayStarted but never PlayGo. As a result the go cue, and probably the flashing arrow tied to it, never appear. The HUD setup checks SelfEsteemHudPrefab but instantiates selfEsteemHud instead, so it copies the wrong object and may end up with a duplicate HUD. On failure, the fail cutscene plays, but nothing listens for PlaybackFinished. The branch without cutscenes does nothing at all, so the level just sits there.

I'll call PlayGo before NotifyGamePlayStarted, and KeepThePizzaHot gets the same fix along with its doc comment. I'll instantiate the prefab itself. On failure I'll hook OnFinishFailCutscene to PlaybackFinished, and when cutscenes are skipped I'll call it directly with null, so it has to handle a null argument. Putting both paths into one handler keeps the reload logic in one place. The test should check for a single HUD and that the arrow is showing. It should then fail the level, confirm a fresh instance has reset pickups and player position, and confirm the level still completes to FrontEnd.